The Android activity helper in Lorvinix.Mobile.ViewModels.Android is likely to stop compiling, or to bind to the wrong types, because its MvvmCross using directives can resolve to some other MvvmCross namespace in the project. They need to always mean the MvvmCross library, whatever namespaces the project adds.

The helper's using directives sit inside the namespace block, so the compiler resolves each leading name against the enclosing namespaces first, working outward from Lorvinix.Mobile.ViewModels.Android, before the global root. Any namespace segment called MvvmCross under Lorvinix, Lorvinix.Mobile or Lorvinix.Mobile.ViewModels would shadow the library. The other changes add view model, app model and user interaction code, and may bring in such a namespace. I still need to check that against the full project. If one exists, MvvmCross.Platforms.Android.Views and the rest would fail to resolve.

Prefixing each directive with global:: pins it to the root namespace and keeps the directives where they are. I could move them outside the namespace block instead. That would also work, because directives outside the block resolve their names from the global root, but it would break the file's existing layout. I apply global:: to all six MvvmCross directives. I leave System alone and check whether other files with directives inside the namespace need the same fix. The build itself is the test: the file has to compile while any such namespace exists.